The generated Ebx type classes in the SDK (for example `VoipChatLogEntry`) clutter their `EbxClassMeta` and `EbxFieldMeta` attributes with explicit `(ushort)` and `(byte)` casts on plain integer literals. Other classes write the same metadata without them, so the style is inconsistent and harder to read and diff. I want the casts dropped across these classes so the attributes read as bare numbers, with every type and field reporting exactly the same metadata as today.

Today `VoipChatLogEntry` writes its class metadata as `EbxClassMeta((ushort)49, (byte)16, (ushort)48, "FootballShared")`. Each field attribute, such as the one on `Text` at offset 24 or on `UserColor` at offset 32, writes its type code and trailing zero as `(ushort)8307` or `(ushort)0`. The casts are probably redundant. C# lets a constant int literal convert implicitly to `ushort` or `byte` when the value fits, and every value here fits: 49, 16 and 48 for the class, and 8310, 8307 and 26658 for the fields, all within `ushort`. So the casts add only noise, and several sibling classes already omit them on some arguments, such as `EbxFieldMeta(24709, 80u, null, false, (ushort)0)`.

I'll strip only the `(ushort)` and `(byte)` casts and leave everything else alone. That means keeping the `u` suffix on offsets like `32u` and the `(Type) null` in `FootballMatchThemeData`. I won't try to normalise those, because a `uint` literal or a typed null could matter for picking a constructor, and this task is only about the narrowing casts. The one risk is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor with int-compatible parameters, a bare literal might bind to a different overload than the cast version did, so I still need to check their constructor signatures before applying this across the other files.

The check is that the solution compiles with no new ambiguity errors. A small reflection test should then read the attributes of a few edited types, such as `VoipChatLogEntry`, `HeadTable` and `ManikinLoadout`, and confirm the type codes, alignments, sizes, offsets and array flags match the previous values exactly.